In the heatmap chart settings form, the Y Axis dropdown does not reliably show the Y axis that is actually stored. When the axis changes by some route other than picking it in that dropdown, the select can keep showing a stale choice. It should always reflect the current stored value.

Right now the heatmap form opens an InputSelect<Guid?> for the Y axis and passes ValueExpression and ValueChanged (which goes to Y_AxisChanged), but it passes no Value. The comment says the choice comes from a selected attribute set on the matching option in the option loop. Without Value, InputSelect has no bound current value. If Parent.analysisComponent.YAxisId changes through a path other than this select, what the browser shows probably depends on those per-option selected attributes and can drift from the stored value. The fix I want is to pass Parent!.analysisComponent.YAxisId as Value. That binds the component properly and makes the displayed choice follow the stored value, whichever path last changed it.

I am not switching to a plain two-way bind, because ValueChanged has to keep going through Y_AxisChanged for its side effects. I am giving the new parameter its own unused sequence number, 59, and keeping the existing ones. The same fix is needed in the column-with-line form and the other chart configuration form that build the Y Axis select this way. A test should change YAxisId from outside the dropdown and check that the rendered select shows the new value. It should also include the null case.